When a label's text is cleared and later filled in again, its background sprite stays hidden, because nothing ever turns it back on. The background should reappear and resize to fit whenever the label gets non-empty text again. Otherwise labels lose their backdrop for good after being emptied once.

In GrowLblBg, the update check compares label.relativeSize.x with prevLength and acts only when they differ. If the text is empty, it disables the sprite and returns early without updating prevLength, so the same check runs again every frame. When the text becomes non-empty, the resize path runs, but nothing in the lines I'm touching ever sets sprite.enabled back to true. So once a label has been emptied, the background never comes back.

I'll set sprite.enabled to true at the start of the non-empty path, before the scale is computed. In the empty branch I'll also record the current relativeSize.x in prevLength, so the hide runs once instead of repeating each frame. An edge case remains: if the new text has the same relative width as the empty state, the comparison won't fire and the sprite stays hidden. That probably needs a look. A test should clear the text and then set it again, and check that the sprite is enabled and its localScale.x equals relativeSize.x * 34 + 3.